In ucPolizasAgrario and many sibling screens, ObtienePermisos declares its local as a bare Permisos while the method returns tsWPF.Permisos. The name is ambiguous and can resolve to the wrong type or fail to compile. The locals should name the same type the method returns, so the override builds and behaves predictably.

In ucPolizasAgrario.ObtienePermisos the local is declared as unqualified Permisos. It is filled from bdGestionSeltefen.Utilidades.ObtienePermisos for "AP.SEG-AGRARIOS" and then returned through a signature typed tsWPF.Permisos. If a Permisos in the local project or an imported namespace now shadows the tsWPF one, that short name stops meaning the type the override returns. I can't say for sure which type it resolves to until I check the imports and the project. The clean fix is to write tsWPF.Permisos on the local, matching the return type. I prefer that to editing Imports or aliasing, because an alias would shift name resolution across the whole file.

The same pattern repeats across the other screens, including ucInformeAgrario, ucRemesas, ucSiniestro and the accounting ones, so I qualify them all the same way. Nothing else changes: Eliminar and Nuevos are still forced to False here. The check is that the project compiles and that this screen still reports delete and new as disabled.